The Virdi device connector carries dead code. ReadUser builds a finger table it never uses, and the fingerprint-template reader puts an empty byte array in a throwaway variable before returning it. The shared AccessUtils helper that builds that table has no purpose left either. Clean this up so the code is easier to read, with no change in behaviour.

ReadUser calls AccessUtils.GenerateFingerTable() into a local userFinger and never touches it again. It only fills the user table from the rows of BuildAllUserInfoTable whose EnrollNumber matches the ID. So the finger table is allocated and thrown away on every call. In the fingerprint-template method, a local fingerPrintTemplate is set to an empty array and then returned at once. Dropping the local and returning new byte[0] directly says the same thing with less noise.

Once ReadUser stops calling it, GenerateFingerTable in AccessUtils probably has no callers left, so I am deleting it too rather than leaving a helper with nobody using it. Before I do, I still need to search the whole solution for other references, or the build breaks. Nothing observable changes. ReadUser still returns the same filtered user table, and the template method still returns an empty array inside the same try/catch. A test only needs to confirm those two return values stay the same.